Every button in the game is built with a bare byte such as 22, 23 or 24 to say what it does. The click handler then switches on those same bare numbers. Nothing ties a button's number to its case in the handler, so a mistyped or reused number quietly does the wrong thing or nothing. We want each button's action to be named in one shared place. Button creation and dispatch should both refer to it, so the meeting window, town, main menu and tavern stay in step.

In the meeting window, keepSailingButton and continueSailingAfterNewsButton are both created with function 23. askForNewsButton gets 24, and attackButton gets 22. In the dispatch switch, case 22 starts the battle and hides WindowMeeting, and case 23 changes the world map content back to default and hides the window. The same number therefore lives in two places, and the only link between them is a comment like "//startBattle". The close buttons of the cargo, relations, ship, prison and tavern windows all use 5, and the main menu uses 54 to 56. Anyone reading these has to hunt through the switch to learn what a number means.

I'll add a named enumeration of button functions under Constants and cast it to byte at each call site. That way the Button constructor and the switch keep their byte type, and no signature has to change. Every member must keep exactly the old value: CloseButton 5, StartBattle 22, KeepSailing 23, AskForNews 24, and so on. Behaviour then stays the same. Sharing KeepSailing between the two sailing buttons is deliberate, because both should dismiss the meeting the same way. I'm not redesigning Button to take the enum directly, since that would touch every constructor and the stored field. I'll stop at the casts for now.

Every site has to move together: the meeting window, the five close buttons, the main menu, the tavern's hire and news buttons, and each switch case. A test should check that each enum member equals its former literal, and that clicking attack still reaches the battle case and clicking keep sailing still reaches the escape case.